The cost item tests each build the same baseline rows by hand: a Roll Up quantity driver, the Direct Cost and Business Overhead segments, the target price item in the price breakdown, and one notes row per cost item. Any new test that forgets one of these fails in confusing ways, and every copy has to be edited when the baseline changes. The shared test job should hold every row a ready job needs, so each test adds only the rows that make it different.

Right now the shared test job only seeds the base alternate, the Detail source, the Fixed driver, the Linear curve and the Job Overhead segment. The approve test therefore adds a Roll Up driver and a target price PBSItems row itself, with a comment on why. The indent and record-tools tests go further and also add the Direct Cost and Business Overhead segments and their CostItemNotes rows. These rows are needed by every job, since a batch of changes reads the Roll Up driver and a ready job prices against the target price. So they belong in the shared job. I'll extend its QuantityDrivers, CostSegments and PBSItems seeds. I'll also expose the Direct Cost segment's UID, which probably some test elsewhere needs, and give it an AddNotes helper that appends notes rows to any that already exist.

Once that is in place, the approve test drops its Roll Up and PBSItems rows, and its comment shrinks to cover only the root cost item. Its using for PayItemServices goes away too, because nothing in this file names PBSItemFactory any more. One edge case needs care: a test must not assign PBSItems or the segments a second time, or the seeds are lost or doubled. The other test files still need a look for that. The test itself shouldn't change in what it proves. Approving the change should behave the same as before, now that the rows come from the shared baseline.